A homework/paper-copy resource (HtPaperCopyOrHomeWork) opens its answer-result view only as a popup in the teaching center. It cannot be shown there in Preview mode, and it cannot be shown in Browse mode in the preparation center. As a result, homework papers do not get the answer statistics view that test papers already get in those places. They should resolve to the same answer-result screen.

PapperAnswerResultViewModel declares its supported contexts through ResourceContract attributes. For HtPaperCopyOrHomeWork it lists only TeachCenter with ShowType 弹出窗口. TestPaper already has PrepareCenter/Browse, and HtExam has several entries. The loader probably matches on the (TypeHot, UsageEnvironment, ShowType) triple. So a homework resource requested as PrepareCenter/Browse or TeachCenter/Preview finds no view model here. This matters more now that the homework view model builds its ResourceInfo with HtPaperCopyOrHomeWork instead of TestPaper, which would otherwise drop it out of the Browse path.

I will add the two missing triples to this view model. I am not remapping the type back to TestPaper, because that would lose the distinction. The matching views need the same entries: PrepareCenter gets Browse and TeachCenter gets Preview. GetPaperResultDetails needs Preview and Browse, or the pieces won't line up. The existing 弹出窗口 entry stays. A test should check that each new triple resolves to this view model and its view, and that the TestPaper/Browse and HtExam entries still resolve as before.